When a level with more than one egg objective is lost, the lose screen lists every egg objective. It does this even when some of those eggs were already collected during play. For example, a level that asks for a chicken egg and a sheep egg, where the chicken egg was laid before losing, still shows both. The lose screen should show only the objectives the player actually failed. Collected eggs should drop off, the remaining ones should fill consecutive slots, and the slot layout should match the number of failures shown.

Today the egg block in the lose-screen code loops over every entry in levelData.collectEggcellentObjectives. It places each one at slot objectiveSlotNumber+i, whether or not that egg was completed. Afterwards it advances objectiveSlotNumber by only one, even though several slots may have been used. totalObjectiveNumber then adds findFailureObjective("Egg"), and that sum picks the "objectiveWithSlotsN" frame. It probably doesn't agree with the number of egg slots actually drawn. The block also reads .Count without a null check.

My fix is to get the live egg state from the scene's farmLevelData.collectEggcellentObjectives via FindObjectOfType<FarmGameScene>(), and skip any entry whose Completed flag is set. I keep a failedEggObjectives counter. Each uncollected egg goes into the next free slot (objectiveSlotNumber plus the running count), while still passing i as the index. objectiveSlotNumber then advances by the number of egg slots actually used, and totalObjectiveNumber uses that same counter in place of findFailureObjective("Egg"). That way the layout, the slot positions and the frame choice all come from one count. I'm assuming the scene's list is index-aligned with levelData's list. That still needs a check, along with a check that a FarmGameScene is always present while this popup is built. I'm also adding a null guard on the list.

The test helper Play gains an optional hook to modify the level data before loading. The test uses level 7, which has no sheep, and adds a sheep egg objective. It spawns the chicken egg so that the first objective completes, then forces a loss. It asserts that the popup uses objectiveWithSlots1, that slot 1 shows the sheep egg and that slot 2 is empty.